The test helper that answers dialogs writes a typed reply into whichever text box or combo box it meets first. In dialogs like the Save File dialog, that first control is not the field where the user types, such as a read-only type filter list. Replies then land in the wrong place. When a named button is missing, the test fails with a bare exception that does not say what went wrong. Typed replies should reach the dialog's real text field, and a missing button should fail with a message naming the dialog and the buttons it has.

Right now Answer takes the first control in AllControls that is a TextBox or a ComboBox and sets its Text. For a save dialog, the new XLS export test needs to type a full path and then click Save. A DropDownList combo, probably the file type filter, can come before the file name field. Setting Text on that combo does nothing useful, so the file would not be written where the test expects it. I will prefer a ComboBox whose DropDownStyle is DropDown, which is the editable kind a file name field uses. If there is none, I fall back to the first TextBox. That covers an InputBox-style prompt like the print title dialog. Picking by position alone is fragile, and picking by control name depends on how each dialog is built.

For buttons I switch from First to FirstOrDefault and Check that one was found. The failure message carries the reply text, Seen.Last(), and the list of button texts, so a wrong label is easy to fix. The doc comment changes from "first text field" to "text field". Tests should pin the save path landing in the file name field, the print title being typed and re-asked when too long, and Cancel writing no file.